When I save the system accounts in "Systemkonten festlegen" (Eröffnungsbilanzkonto, GuV, Eigenkapital and Schlussbilanzkonto), only their number, names and short code are stored. They are not marked as accounts in use, and they get no account kind in either the simple or the complex outline. As a result, everything that walks the accounts in use can overlook them, and outlines cannot place them. After saving, these four accounts should count as in use, just like an account created through "Neues Konto". Eigenkapital should be classed as capital, and EBK, GuV and SBK as system accounts.

The save path in Systemkonten_festlegen fills four entries in FIMANKontenplan.KontoDB. Each is addressed by its row and class coordinates: the EBK, GuV and Eigenkapital coordinate globals, plus GInt_Koordinaten_SBK1/SBK2, which are set from Text13 just before. For each entry it sets Nummer, Namen1, Namen2 and Kurzzeichen from the text boxes, then calls KontenplanDatenbank_speichern for that cell. Nothing else about the entry is touched. Konto_belegt and the two Kontenart_Gliederung fields keep whatever they held, which for a fresh plan is probably the empty default.

That explains the symptom. An account made through Neues Konto is flagged as in use and carries a kind in both outlines. Routines that loop over the plan most likely filter on Konto_belegt, so a system account whose flag was never set is invisible to them, even though it has a number and a name. The missing outline kinds would also leave the account unplaced, or placed under whatever kind 0 means.

The fix is to set the three fields on each entry in memory before its KontenplanDatenbank_speichern call. That way the existing per-cell save writes them along with the names, and I don't need a second write path. For the codes I go by the kontenarten table in FIBU_Global. As I read it, Eigenkapital is "1. Kapital" (16) in the simple outline and "I. Gekennzeichnetes Kapital" (40) in the complex one, which makes it a liability. EBK, GuV and SBK take "1. System" (34 simple, 88 complex), because they are not closed onto any other account and belong on neither side of the balance sheet. Before relying on these numbers I should check them against the table once more, since a wrong index would silently misfile an account. I also add a short comment near the save block explaining why the values are chosen, because bare numbers like 34 and 88 say nothing by themselves.

An alternative would be to teach the routines that walk the plan to treat the system coordinates specially. That would spread knowledge of these four cells across many places. Setting the flag where the account is defined keeps system accounts indistinguishable from ordinary ones, which is the whole point.

There are some edge cases. Saving the form again just rewrites the same values, so it is idempotent. If the user moves SBK by changing Text13, the new cell is flagged, but the old cell keeps Konto_belegt = 1 and its kinds. The old cell probably needs clearing elsewhere, or the move needs checking separately. The coordinate globals for EBK, GuV and Eigenkapital come from elsewhere, and I assume they already point at the intended cells. The booking-year handling and GInt_AbSchluss further down stay as they are.

A test should save the form against an empty plan and then reload the four cells from the database. EBK, GuV and SBK should have Konto_belegt 1 with kinds 34 and 88, and Eigenkapital should have 1 with 16 and 40. A routine that lists accounts in use should then include all four, and a balance-sheet outline should show Eigenkapital among the liabilities while keeping the three system accounts off both sides.